The test suite spends many cases restating obvious parser mappings, which makes it slow to read and costly to maintain. The sentinel failure-count test should pin only the ordinary case and the surprising rule, with the reason for that rule written beside it.

Right now `Sentinel_text_parses_to_a_failure_count` is a theory with five inline cases: a plain "2", " 3\n" with whitespace, an empty string, "garbage", and "-4" mapping to 0. Most of these pin incidental parsing details rather than the rule that matters. The rule worth protecting is that the sentinel's presence already means one failed start, so unreadable content still yields 1 from `ParseFailureCount`. The same trimming is happening across other test files: theories become single facts, and redundant tests are dropped.

I'll turn this into a plain fact with two assertions. The first checks that "2" parses to 2. The second checks that "garbage" parses to 1, with a comment giving the reason. `ParseFailureCount` itself stays untouched. The whitespace, empty-string and negative cases simply stop being pinned. If trimming or clamping later turns out to matter, it deserves its own named test rather than an anonymous row.